When the customer info is verified and saved because of a tab change or a return-close, the global navigation-link-clicked flag is left set to true afterward, even though no navigation link was clicked. Later logic then acts as if a navigation link was clicked. The flag should keep whatever value it had before the save.

The block runs when gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is true. Inside it, gblnIsNaviLinkClicked is cleared so that VerifyAndSaveCustomerInfo runs without seeing it. Afterward the flag is unconditionally set back to true. That is only right when the block was entered because of a navigation click. When it was entered for a tab change or a return-close, the flag started as false and is now wrongly true. Anything that checks it later, probably including the tab-change logic just below, will mis-handle the flow.

The fix is to capture gblnIsNaviLinkClicked in a local before clearing it and restore that saved value after the call. Clearing it for the duration of the save stays as is. A test should cover the tab-change and return-close cases and confirm the flag is still false afterward. It should also cover the navigation-click case and confirm the flag comes back as true.